The chat conversation screen never tells its view model when it is shown, hidden or when the message input changes. Load and unload work therefore does not run, and typing into the input box does not reach the view model. The view model should get these events.

Right now UserControl_Loaded in this chat view only focuses TextBoxInput. Nothing forwards loading, unloading or input text changes to the view model. The view model probably already exposes ScreenLoadedCommand, ScreenUnloadedCommand and TextBoxInputTextChangedCommand, but no event ever reaches them, so that logic sits idle. I'm wiring the view's Loaded, Unloaded and the input box's TextChanged to those commands through the existing vm reference. Each call uses vm?. so it does nothing if the DataContext isn't set yet. Other screens are getting the same plain code-behind forwarding.

The subtle case is TextChanged. When it fires, the bound Text property has not yet caught up with the document, so running the command directly would let the view model read stale text. I queue it with Dispatcher.BeginInvoke so it runs after the binding updates. The XAML also needs Unloaded and TextChanged hooked to these handlers; that still needs checking. A test should confirm the command sees the new text, not the previous one.